039's credential pages and unit swappers have to edit credentials: reassign the cardholder and change the unique id, type, access status, activation and expiration dates, expiration mode and card XML. The credential interface is read-only today, so those pages can't save edits through it.

IBOCredential today exposes Cardholder, UniqueID, CredentialType, AccessStatus, ActivationDate and ExpirationDate as getters only. It also has no expiration mode and no card XML. 039 needs to write all of these, and to read the card data as XML. So I'm opening those members to set and adding ExpirationMode and XmlData, both read-write. Credential itself stays get-only, because editing goes through XmlData and UniqueID rather than by swapping the ICredential object. I'm keeping a single interface rather than splitting into a separate writable one, which matches how the device and zone interfaces are being widened alongside.

The BO base class maps UniqueID and XmlData onto its existing UniqueId and Format, so both names reach the same storage. ExpirationMode still needs an implementation on every class that implements IBOCredential, and all other implementers need setters added. That probably includes test fakes. Setting ExpirationDate to null needs a look to see how it interacts with ExpirationMode. A test should pin that setting XmlData or UniqueID changes Format or UniqueId, and the reverse.